The add-on content tests build their own copy of the app's object graph by hand. That covers the logger, the licence service, the install scanner, the DLC list manager, history, archive sync, Gen9 conversion and every installer, all fed into a new AddonManagerViewModel. They therefore test a wiring that could drift from what the real app registers. They also skip the Menyoo map install entirely. I want these tests to drive the view model the app itself resolves, for a Free session on a test game. I also want a Menyoo map drop covered: it should land in the Spooner folder, show as an installed map and cost one token.

Today the AddonContentTests constructor builds its own graph. It creates an AppLogger and a LicenseManager over a LicenseClient and clears the cached credentials. It builds an InstallScanner pointed at the test game, a DlcListManager, a ModManager with a BackupManager, RpfArchiveSync and Gen9ConversionService. It then hands all of that to the five installers and to a new AddonManagerViewModel. The comment says this is "joined as the App joins it", but nothing makes it so. If the app changes a registration, or a view model gains a dependency, these tests keep passing against a hand-made copy. The Menyoo path on the same view model has no test at all.

Sibling test classes are moving to the same approach. HistoryTests, GameconfigTests and VehicleInstallTests now go through AppServices. They call AppServices.FreeSession() for the auth service, AppServices.Select(game) to point the locator at the test install, and AppServices.Get<T>() for the view model or service. I'll do the same here. _auth comes from FreeSession(), _vm from Get<AddonManagerViewModel>(), and the constructor keeps only the drop folder setup plus Select(_game). That removes the App.Installer and Bindings usings.

Sharing the app's services means the tests hit shared, stateful singletons. That is why every one of these classes joins the PageViewsTests collection, so they run serially rather than in parallel. The facts become AvaloniaFact because resolving the app's view models probably needs the Avalonia headless dispatcher. The old Serial collection goes away for this class.

The shared state also creates pitfalls. GameconfigTests shows this: it has to reset IsModdedConfigInstalled by hand, because a shared view model keeps state across tests. For AddonManagerViewModel I have to check whether StagedPeds, StagedMenyooMaps or InstalledMaps carry anything over from an earlier test in the collection. The free-session peds test asserts Single on StagedPeds, so stale staging would break it. The logger assertion can no longer use a private _logger. It reads AppServices.Get<ILogger>().GetEntries() instead, which means entries from earlier tests are in there too. The check looks for a warning that names the kept ped in quotes, so it is still meaningful. It is looser than before, though, and that is worth keeping in mind. The order of the calls also matters. FreeSession() runs in a field initializer and Select(_game) runs in the constructor body, so the game is selected before any command runs. Dispose still has to clean up the TestGame.

The new Menyoo test writes beach_party.xml containing "<SpoonerPlacements />" into the drop folder. It calls ProcessMenyooMapDropAsync with that file, then runs InstallStagedMenyooMapCommand. It then pins down four things. The file ends up with the same text at menyooStuff/Spooner/beach_party.xml under the game path. The staged list is empty afterwards. InstalledMaps has an entry named beach_party, without the extension. The token count drops to 4. That count is one below what the other tests in this class treat as a fresh Free session, and it matches their one-token expectation.

Once the existing ped, add-on map and YMAP tests run against the app's registered graph, they double as a check that the real wiring works. I'll also update the class summary to mention Menyoo maps and the app's view model, and drop the "joined as" wording.